When a plug-in's own measurement tool is driving the instrument, the model has no way to record that state. Other code cannot tell that an external tool has control. An on/off state for this is needed so the application can react to it.

The model registers its parameters one at a time in its setup code. Enum parameters such as the output auto-set entry and DataXDataOutputONOFF are built with ParamEnum, given OFF/ON items, and added with Add. Nothing in the model says whether an external tool currently controls the unit, so a plug-in has nowhere to publish that. I'll add one more ParamEnum, named ExternalToolControlMode, with OFF mapped to "0" and ON to "1". I'm passing 0 to its constructor, which I expect means it starts at OFF, and I need to confirm that against ParamEnum.

Unlike its neighbours, this parameter gets no SetScpiSetCommandFormat. It is internal state, not an instrument command, so I don't want writing it to send anything to the hardware. I still need to check that code which iterates the parameters, such as bulk send or save/restore, copes with an enum that has no SCPI format. Plug-ins and the UI will look it up by name, so the exact string matters. A test should confirm that the parameter exists with that name, has the items OFF/"0" and ON/"1", and starts at OFF.